The cash register management methods (ChiusuraFiscaleGiornaliera, RapportoGiornaliero, Close and Open) each take their message parameter by reference. Callers therefore have to create and initialise a string before every call, even though the method only uses it to report a result message back. This makes the signatures misleading, because nothing ever reads the value going in. The message parameter should be a pure output on all four methods, so the signatures show what the parameter is really for. Callers in the accounting module need to keep compiling and keep reporting the same messages.

In the accounting code, each cash register operation declares a local messaggioConnessione, sets it to string.Empty, and passes it with ref to mGestioneCassa. The code reads the string only after a call returns false, to build a MessageItem with MessageType.Error. The connection is closed after the command whether or not the command succeeded, and Close reuses the same variable with ref. Nothing suggests that the incoming value matters. The parameter is an output slot, but ref hides that fact and forces callers to initialise it.

I plan to change the parameter to out on the GestioneCassa side, which is another file I still need to edit. Then I switch every call site here to out: the daily fiscal close, the daily report, both Close calls, and the Open call. I could keep ref and only document the behaviour, but out lets the compiler enforce that the method always assigns the message. That matters for the success paths, which might have left the string unset.

The callers can keep their string.Empty initialisers. They become redundant but are harmless, so I am leaving them alone to keep the edit small. One edge case is reusing messaggioConnessione for Close after ChiusuraFiscaleGiornaliera or RapportoGiornaliero. With out, Close always overwrites it, so an error from Close never shows stale text from the earlier command. I need to check every implementation behind mGestioneCassa and make sure each one assigns the message on every path, including early returns and exceptions. I also need to search for other callers of these methods in the project. A test should confirm that a failing Close still adds its own error message, and that a successful command followed by a failing Close reports only the Close error.